Some of the program's paths end the whole process, such as a failed registration or opening the vendor's web page. A test can only run them in a separate process, and then it cannot see which messages appeared. The messages the program shows should be readable from that process's output, so these paths can be tested.

Today the Ui module answers each visible MessageBoxForm automatically. It reads the box's msgbox_text, records it in Shown, and sets the box's DialogResult to Answer. That works while the test and the program share a process. But when the program's code calls End, the process is gone, and Shown goes with it. A test has to start a child process and learn what happened from the outside. The simplest channel is standard output. So I am adding a public Echo flag, false by default so in-process tests behave as before. When it is set, each message goes to the console right after it is recorded and before its DialogResult is set. That way the line is most likely out before any End that the answer triggers.

The child entry point still has to turn Echo on and set the console to UTF-8, because the messages are Japanese. It should print a final marker if it survives. A test should check that the expected message text appears in the child's output and that the marker does not. On the web paths, the launcher call probably also needs its own fix under Mono.